Seasonal dates written with the month letters joined to the day, such as "31MAR" or "5MAR", are not parsed correctly. A two-digit day gets mangled because the wrong number of characters is stripped before reading the day. A single-digit day is never read at all, so the date constructor throws. The seasonal switch value has the same month-stripping fault. Input with a time prefix can also leave stray spaces before the date part. These inputs should resolve to the right date, and unreadable ones should give DateTime.MinValue instead of throwing.

In the branch for dates with no space before the month, the code finds the month from the last three characters but sets monthAsString to month.ToString(). The strip step removes monthAsString.Length characters, so it removes the digit count of the month number rather than the three letters. "31MAR" loses one character and leaves "31MA", and the day is never parsed. The day check makes things worse. It only tries Int32.TryParse when the leftover text is exactly two characters, so any other length keeps day at 0, and the DateTime constructor then throws instead of the method returning MinValue.

The fix is to set monthAsString to the actual three-letter substring, so the strip removes exactly the month text. It also means always parsing the remaining text as the day and returning MinValue when that fails. I could hardcode a length of 3 in the strip, but the strip line already relies on monthAsString's length, so keeping that variable honest is the smaller change. The switch branch sets switchMonthAsString the same wrong way, so I fix it the same way. I still need to check how switchMonthAsString is used further down; it is probably stripped the same way. In the time-prefixed path, I trim the text after the five "HH:mm" characters so a separating space does not stay in front of the date parts.

Edge cases follow from the new checks. An empty remainder now fails TryParse and returns MinValue. A literal "0" day still reaches the constructor and throws, as the existing comment says. Days past the month's end are still clamped. Tests should cover "31MAR", "5MAR", "05 MAR", the spaced form, an unknown month giving MinValue, a non-numeric day, a switch value with no space, and a time-prefixed string with a space after the time.